Rotated projectiles fly in the wrong direction. Straight, Sine and Homing projectiles only move correctly while their rotation is identity; once a homing projectile turns, or any projectile spawns rotated, its path drifts. Movement should follow the projectile's actual facing regardless of rotation.

The movement code builds a world-space vector from transform.right and transform.up, then hands it to transform.Translate with no Space argument. Unity then reads it as local space, so the rotation is applied a second time. The existing comment already says this holds only at identity rotation. The Homing case makes it obvious: after transform.Rotate turns the projectile, the translation is effectively rotated twice, and the projectile spirals instead of following its heading. Sine has the same issue with both the right and the up components.

Another fix would be to pass Vector3.right and Vector3.up in local space. I would rather keep the vectors as they are and add Space.World, because that states the intent plainly and keeps all three cases the same. The bubble-homing velocity in the other file is a world-space Vector2, so it needs the same treatment. The outdated comment goes. A test should spawn a projectile at a non-zero z rotation and assert that it moves along its rotated right vector.